Code that holds only an IAppInfoHeader cannot read the product line, the supported product info list or the flash block organization. These are exposed only on the concrete header classes, so callers have to cast to them. Those three values should be readable through the interface from every header implementation, including the not-implemented placeholder. Product type references should also resolve to the enProductType that is in scope, not through a Communication-qualified path.

Today IAppInfoHeader exposes AppInfoID, Endian, TargetPlatform, MCUType, MCUGroup and the product/device support checks. ProductLine, SupportedProductInfoList and FlashBlockOrganization exist on clsAppInfoHeaderAbstract as Friend properties and on clsAppInfoHeaderNotImplemented as plain properties, but neither class is tied to the interface for them. I am adding the three as ReadOnly members on the interface. Then I wire each class's existing property to them with an Implements clause. The alternative is new public wrapper properties, which would duplicate the existing ones. The placeholder already returns fresh empty lists for the two list properties, so interface callers get an empty list rather than Nothing there. In the abstract class, FlashBlockOrganization is an auto-property initialised to a new list, so it is also non-null until replaced. I need to check that a read-write class property satisfies a ReadOnly interface member without complaint from the compiler.

Along the way, the rev0 parser sets the fallback product entry's ProductType from Communication.enProductType.UNKNOWN. The interface signatures and the other revision parsers are moving to the unqualified enProductType, so I align that line too. Otherwise the assignment may refer to a different enum than the one clsProductInfoTableEntry.ProductType now uses. A test should pin down that the placeholder header, viewed as IAppInfoHeader, returns empty lists, and that a parsed rev0 header reports a single UNKNOWN entry with hardware revisions of -1.